When a track request's points begin with unknown points before the first known one, the drawn track comes out different from the same track without those leading unknowns. The track should look the same in both cases, and the nearest-point count should match too. That way stray unknown fixes at the start don't distort the track.

The test already checks how points split into segments and spans. What it doesn't cover is a sequence that starts with an Unknown point. I expect the factory, when walking points, treats that leading unknown as real context. It probably opens a segment or feeds the nearest-point logic before any known position exists, so the coordinates and Stats.NearestPointsCount differ from the plain case. The fix should make the factory skip, or hold off on, unknown points until the first known point appears. Unknowns between known points should keep their current meaning, so I don't want to filter unknowns out everywhere.

For the test, I'll build one known sequence with a Waiting point in the middle, which covers a status other than Known. I'll create it once plain and once with Unknown(0) in front. Then I'll assert that Coords are equal and that NearestPointsCount is 1 for both.